Fee descriptions in the bill reports are looked up from ChargesMaster in slightly different ways from one query to the next. The client-wise bill, its detail, the additional-charges screen and the combined bill should all show the same description for a fee code.

Right now getClientWiseBill writes its own correlated subquery, taking MIN(CFEESDESCRIPTION) from ChargesMaster by NFEESCODE. The client-wise detail query has its own copy of that subquery. Additional charges uses MAX(CNSDLDESCRIPTION) instead. The combined bill joins ChargesMaster through the client's fee main code and the charge date window. So the same fee code can be labelled differently depending on which report is open, or get no label when the tariff join misses. I plan to put one helper, FeeDescription, in dalGlobalBill. It takes the SQL expression for the fee code and returns the MIN subquery across all tariffs, which is null when no charge line has the code. Each query then keeps its own COALESCE: '' as the fallback here, the stored NSDL description ahead of the helper on additional charges, and 'Charges ' plus the code as the fallback on the combined bill.

The helper's text goes straight into the SQL, so the argument must be a column expression such as D.NFEESCODE and never user input. The combined bill's GST and the BillPack tax rounding are changing at the same time, but this query only needs the description swap. A test should check that a fee code with several tariff descriptions gets the same text here as in the detail and combined reports, and that an unknown code yields an empty string.